The code that lays out apples and pears on the trees uses unclear names. The two position lists are called treePositions and treePositions2, so it is not obvious which fruit each list serves. The picked index is held in a variable called random. This makes the placement logic harder to follow and easy to mix up. I want clearer names that say what each list and value holds. Behaviour and layout must stay exactly as they are now.

Right now the page builds two lists of ten Vector2 slots. The first loop places FormulaPart1 apples and the second loop places FormulaPart2 pears. For each fruit, the loop picks a random index into the matching list, sets the item's localPosition to that slot and removes the slot, so no two fruits share a spot. The pear loop only places a pear while slots remain. The comments already say that FormulaPart1 must be at most ten, and that any extra pears are skipped. None of this needs to change. The only trouble is that "treePositions" and "treePositions2" don't say apple versus pear. Also, a local named "random" reads like the Random class or a random value, when it is really an index.

I'll rename the lists to applesPositions and pearsPositions, and the local to index in both loops. A bigger refactor is tempting, because the two loops are nearly the same and could share a helper that takes a prefab and a slot list. But the loops behave differently on purpose: the pear loop has a slot-count guard and the apple loop doesn't. Merging them would either add or drop that guard and so change behaviour. That is out of scope for a naming cleanup.

Every use has to be renamed together: the declarations, the Random.Range bounds, the indexing and the RemoveAt calls, plus the pearsPositions.Count guard. There is nothing new to test. The existing behaviour should hold: fruits land on distinct slots from the right list, and extra pears beyond the free slots are still skipped.